Tidy up a few readability problems in the level configurator without changing what it does. The list used to check that every colour objective has a matching shape has a vague name, `obj`, which hides its purpose. The unfreeze logic clears Rigidbody2D constraints by assigning a bare zero rather than the named enum value. A loop variable over the level objectives is written in PascalCase like a type. These make the code harder to read and review, so the cleanup should give clearer names and leave behaviour untouched.

Right now the setup code collects the `ColorType` of every `ColorLevelObjective` into a list called `obj`. While it walks `_physicObjectObserver.Shapes`, it removes one entry for each shape whose `ShapeColor` is still in the list. After the loop, if anything is left it logs "Color objective conditions not met!". The logic is fine, but `obj` hides what the list means. What remains in it at the end is the colour objectives that no shape was matched to, so I'm renaming it `missingColors`. That makes the `Count > 0` check read naturally. I keep `Contains` followed by `Remove` exactly as it is. `Remove` takes out only the first match, so two objectives of the same colour still need two shapes, and the comment above the block already describes that one-per-match behaviour.

In the unfreeze method, shapes and blockers both get `constraints = 0`. That works because Unity's `RigidbodyConstraints2D.None` is zero, but a reader has to know that. Writing `RigidbodyConstraints2D.None` says "remove every constraint" outright. The value is unchanged, so physics behaviour does not change. I also leave the `_frozen` guard as it is.

The completion check loops with `foreach (var LevelObjective in LevelObjectives)`. The loop variable reads like the type or property name, which is confusing. Making it camelCase `levelObjective` matches C# local naming and takes nothing else with it. All of these are local renames or equivalent constants, so no other files need edits. No new tests are needed. Existing behaviour tests, if there are any, should pass unchanged, and the main thing to confirm is that the project still compiles.